The invoice entry screen and the product record behind the arReceiptTax5x9 receipt have had their members renamed. This receipt's header and payment section still use the old names, so the report falls out of step with them. The heading, logo, company name and tagline, phone labels, address block, receipt number, payment mode, cheque and bank details, receipt date and remarks should all be read from the current members again. The address line should end with the state rather than the country. The printed layout and the rules for what is shown should stay exactly as they are now.

Right now this method fills the receipt in two places. For the company part it reads RecordStore.Product through LogoFile, Tagline, UseLocalLabels, Address, Area and Country. For the invoice part it reads controls on the invoice screen: _headerBillOneCheckBox and cmbInvoiceType choose the heading table, _showLogoCheckBox sets the logo, and _invoiceIdTextBox, _payMethodComboBox, _bankRefTextBox, _bankComboBox, _dateInvoicePicker, _remarkTextBox, NotesLabel and _dateInvoiceCheckBox supply the payment and date fields. Those names no longer match what the form and the record expose. Sibling parts of the same report already use names such as txtSubTotal, txtDiscountAmount, dgvDetail, chkPrintCode and rbDiscountAmount, and this file has to follow them.

The fix is a one-to-one rename, and each new member must carry the same meaning as the old one. The heading checkbox becomes chkAlternateTitle and the title selector becomes cmbTitleType. Both Select Case blocks subtract their own bases, 237148 and 237224, from that selector, so both must read the same control. The logo checkbox becomes chkShowLogo. For the payment details I use txtReceiptNo, cmbPaymentMode, txtChequeNo, txtBankName and dtpReceiptDate. The remarks test and its assignment read txtRemarks, and the label toggled on the form is lblRemarks. On the record, LogoFile becomes LogoFileName, Tagline becomes CompanyTagline and UseLocalLabels becomes ShowContactLabels. Address and Area become Address1 and Address2.

Country is the one substitution that changes meaning. The last part of the address line becomes State, because State is what the record now carries in that position. I apply it the same way in all three address layouts: the ShowContactLabels layout in both of its City branches, and the layout without labels. Only the data field changes. The separators stay as they are: 69591/69588 and 69574/69581 in the two labelled layouts, and 69588 throughout the unlabelled one.

I keep the logic the same and do not restructure anything here. The constants, the non-short-circuiting And tests, and the reuse of blnFlag for the logo check all stay as they are. The logo path is built twice, once for the SlotHolder115 test and once for SelfHolder013, and both must use LogoFileName or the check and the load will disagree. I also update the comments that name UseLocalLabels, Address and Area so they match the code.

Some names in this method keep their current form: frm._grandTotalTextBox, frm.txtAmountInWords and frm._datePaidPicker, plus the _headerBillOneTextBox named in a comment. Elsewhere in the report ._grandTotalTextBox is being replaced by .txtTotal, so these probably need a look to confirm they still exist on the form. This method still reaches the screen through ReportContext.ActiveDocument.InvoiceDetail, while another part of the report switches to FormInvoiceDetail. I need to check that both resolve to the same form, and that the value assigned to frm, which is declared as frmInvoiceDetail, still has that type. The _chkPrintMoney reference in the detail section also keeps its old form and should be checked.

A test should print this receipt under each combination that matters. Alternate title on and off, across several title-type values, to confirm the heading text and font. Logo present and missing, with chkShowLogo on and off. Tagline empty and non-empty. ShowContactLabels on and off, so both address layouts print Address1, Address2, City and State with the right separators. Remarks empty, to confirm lblRemarks on the form is toggled and txtRemarks is not assigned. Finally chkShowDate on and off, checking that the receipt number, payment mode, cheque number, bank name and receipt date come from the renamed controls.